When an OR-combined filter is evaluated against a single column, the whole result is thrown away if only the last child expression fails, even when earlier children succeeded and found matching keys. The union of the successful children should stand whenever any child succeeds.

Right now, in the loop over expressionsList, each child's EvaluateSingleColumnCondition overwrites result, and its keys are then merged into resultKeys. After the loop, if result is false, resultKeys is set to null. So the outcome depends only on the last child. A failure there discards keys that earlier children already contributed, even though the combination is a union. The existing comment says as much, and it describes the wrong semantics.

The fix is to OR each child's result into result instead of assigning it. That way the union survives when any child succeeded. A failed child adds no keys anyway, because its keys are only merged when they are non-null and non-empty. I also need to fix the comment. The Filter-side twin of this loop gets the same treatment with retVal. A test should have an earlier child succeed and the last child fail, and check that the union is kept. It should also check that resultKeys is null when every child fails.